Both update steps that deal with answer channels (Antwortkanäle) only prepare for duplicates. They do not resolve them. The script that runs after 1.5.28 drops the address indexes. The pre-update task for 1.5.28 nulls empty channel keys. Both then read tAntwortkanal and stop. Channels of one type whose addresses differ only in case or surrounding spaces stay separate, and so do their tickets, notification profiles, mails and storage locations. Such duplicates should be merged into one surviving channel, with every reference moved to it and the extra channel deleted. A database already at 1.5.28 must not be touched.

Right now the tests for these two steps only check the setup work. For the after-1.5.28 script, they check that the constraints are listed and that the existing indexes are dropped. They also check that the script ends by selecting tAntwortkanal. For the pre-update task Ticketsystem_MergeDuplicateAntwortkaele_1_5_28_0, they check that the kAntwortkanal = 0 and kSprachISO = 0 clean-up runs and that the task ends by selecting tAntwortkanal. So the rows are read and nothing is done with them. Despite its name, the merge task merges nothing. Once the unique address index is gone, nothing stops near-identical channels from piling up.

I will define a duplicate as the same nTyp plus an address that matches after trimming and ignoring case. The lower kAntwortkanal survives. In the after-script case, rows 1 "info@example.com" and 2 "INFO@example.com", both type 1, should collapse into 1. First, ticket links move to the survivor in tTicketAntwortkanal. Then notification profile event links move in tBenachrichtigungsprofilEreignisAntwortkanal. Both moves are INSERT IGNORE ... SELECT, so a ticket or event linked to both channels does not hit a key collision. After that, row 2 is deleted and the survivor's cAdresse is updated. These statements go out as one batch joined by newlines, with @p0 as the duplicate, @p1 as the survivor and @p2 as the address. In that fixture @p2 is "INFO@example.com".

The pre-update task works on the mail-side tables. The duplicate's references move to the survivor with plain UPDATEs on tMail and tAntwortkanalExSpeicherort. Then the duplicate row is deleted, and cAbsender is set on the survivor's mails. This batch is joined by spaces. I am choosing to move references and delete rows rather than keep the duplicates around with some marker. Leaving duplicates in place would just carry the inconsistency forward into 1.6.

The edge cases need fixtures that force them. In the pre-update test, row 1 is "Info@Example.com " and row 2 is " info@example.com", so trimming and case-folding both have to happen for the pair to match. Row 3 has the same address but nTyp 2, and it must survive untouched. That proves the type is part of the key. The expected parameters are @p0 = 2, @p1 = 1 and @p2 = "info@example.com". So the tests pin which key survives and which value is written, not just that something is written. The "not for a database at 1.5.28" part of the after-script test must still hold, and I will keep its assertion as is.

The test fake also needs work. FakeCommand currently borrows its parameter collection from a System.Data.SqlClient SqlCommand. That collection probably rejects parameters from Microsoft.Data.SqlClient or other providers, and it is strict about whether the name has the "@" prefix. The merge code is the first of these paths to send parameterised statements through the fake, so I am replacing the borrowed collection with a plain DbParameterCollection over a list. It will accept any DbParameter and look names up case-insensitively with or without "@". Then the recorded statement's parameter dictionary can be compared against "@p0", "@p1" and "@p2" no matter how the production code names them.

The tests should pin the exact statement order in the after-script. Index 0 is the constraint listing, index 1 is the ALTER/DROP batch, and index 2 is the channel select. The merge batch comes last, compared line by line. For the pre-update task, the merge batch is compared as one string, and the parameter dictionaries are checked for equivalence. I am also renaming both tests to say they merge duplicates, so the names match what they assert.